Registry backup and restore fail when the tool runs as a 64-bit process. Opening a root key such as HKEY_LOCAL_MACHINE is rejected, and any key handle that is returned is cut down to 32 bits, so the later save, restore, load, unload and close calls get a bad handle. The regedit path is also broken: it starts regedit with a switch that does not export, so no export file is written. Both should work the same way in 32-bit and 64-bit processes, and the regedit path should write the requested key to the given file.

Right now every registry P/Invoke here, including RegOpenKeyEx, RegSaveKey, RegRestoreKey, RegCloseKey, RegLoadKey and RegUnLoadKey, takes the key handle as UInt32. RegOpenKeyEx also returns the opened handle through a ref UInt32. getRootHandle maps the root key names to the raw values 0x80000000 through 0x80000006, and maps any other name to 0. In a 32-bit process this works by accident, because HKEY happens to be 32 bits wide there.

The cause is that HKEY is a pointer-sized handle. In a 64-bit process the marshaller passes only 32 bits where the API reads 64. The predefined roots are also defined as sign-extended values, so HKEY_CURRENT_USER is 0xFFFFFFFF80000001 on 64-bit, not 0x0000000080000001. A zero-extended value does not match any predefined root, so RegOpenKeyEx rejects it. Any real handle written back into a 32-bit out parameter is also truncated or corrupts the stack.

I'll switch all the handle parameters, the out parameter and the return type of getRootHandle to IntPtr. The code might suggest UIntPtr or a long instead, but those are wrong here. Casting 0x80000001 to UIntPtr zero-extends it, which is exactly the current bug. A long is not pointer-sized in a 32-bit process. The sign extension I need comes from building each root as new IntPtr(unchecked((int)0x8000000N)). The literal is a uint that does not fit in int, so the unchecked cast is needed for it to compile. The int to IntPtr conversion then sign-extends on 64-bit and stays the same on 32-bit. The unknown-name case becomes IntPtr.Zero, so RegOpenKeyEx still rejects it as before. I'll update the summary comment to state the sign extension. The local key variables in both functions, which start at 0 today, become IntPtr.Zero.

The regedit path builds its arguments as "/c", then the quoted file, then the quoted root\subkey. The file-then-key order matches regedit's export form, but /c is not the export switch, so nothing is exported. It should be /e. The quoting through quoteArgument and the rest of that block stay the same. The success report still comes as soon as regedit starts, and I am not changing that here.

Other places that use these handles still need a look. Anything that compares key with 0, stores it in a UInt32 field, or passes it to another signature would now fail to compile or behave wrongly. That includes the rest of the two functions and any other files that call these externs or getRootHandle. The mismatches with UInt32 should show up as compile errors, but I should still check for implicit conversions and casts. I also need to check whether the project's platform target forces 32-bit, since that would hide the bug.

A test should pin down that getRootHandle("HKEY_CURRENT_USER").ToInt64() equals the sign-extended value on 64-bit, and that an unknown name yields IntPtr.Zero. In a 64-bit process, RegOpenKeyEx on HKEY_CURRENT_USER with a known subkey should return 0 with a non-zero handle, and RegCloseKey on it should also return 0. The regedit argument string should start with "/e " followed by the quoted file and then the quoted key path. Ideally an integration run should confirm that the export file is actually created.